When a shot pattern is aimed at the player and the shots fly parallel, the pattern's configured Angle offset is thrown away, so every shot heads straight at the player. Parallel aimed shots should keep their configured angle offset relative to the direction toward the player, as non-parallel shots probably already do.

In this branch the shot direction type is forced to ShotA.SDType.ABSOLUTE so all bullets fly parallel. SpanVec is already built from Angle plus the player-facing angle from Tools.GetAngle(posVec, STGManager.PlayerPosition), minus 90. The very next statement then overwrites Angle with only the player-facing angle. The spread axis therefore honours the offset but the travel direction does not, and an offset pattern fires dead at the player with its span rotated away from perpendicular. The fix is to add the player-facing angle to the existing Angle instead of replacing it, so travel direction and span are derived from the same base angle.

I reuse the same GetAngle call rather than inventing a new helper, to stay in step with the SpanVec expression. With an Angle of zero nothing changes. A test should check that a nonzero Angle gives parallel shots rotated by that offset from the line to the player, with SpanVec perpendicular to the travel direction.